The auxiliary form with the six section checkboxes (PARÁMETROS, ALMACENES, PRODUCTOS, RESPONSABLES, CLIENTES/PROVEEDORES, MOVIMIENTOS) still uses the old `CheckBox` type value for `EntradaCheck`. The shared Controles component library now uses a different, uppercase set of type values, so the form probably no longer builds or opens in the designer against the current library. These checkboxes should use the type the library now offers for standard check entries, as the other forms updated alongside it do. They should keep their titles, layout and behaviour, so the solution compiles and the form works as before.

Right now each of the six `EntradaCheck` controls on this form, `chkParametros`, `chkAlmacens`, `chkProductos`, `chkResponsables`, `chkClientesProveedores` and `chkMovimientos`, is set in the designer code to `Controles.Componentes.EntradaCheck.Tipo.CheckBox`. Apart from that they are configured identically. Each has `_TablaIzquierda` and `_TablaVisible` false, a null `_TieneIconoAyuda`, an empty `_Valor`, a `LightSteelBlue` background, and its own title.

The Controles library has moved to a uniform uppercase naming of its type enums. Elsewhere `Grafica.Tipos.Circular` and `Lineas` become `CIRCULAR` and `LINEAS`. `Datos.Tipo.TablaNormal` becomes `NORMAL`, `EntradaConsulta.Tipo.ComboBox` becomes `MAESTRO`, and the `Boton.Tipo` values are remapped. For `EntradaCheck`, the Parametros form moves its checks from `NORMAL` to `MAESTRO`. So `MAESTRO` looks like the value the library now expects for an ordinary check entry, and `CheckBox` is probably gone. I still need to confirm that against the enum definition. Designer files are compiled code, so a stale member name breaks the build rather than merely looking odd.

I could add a `CheckBox` alias back into the library's enum. That would undo the point of cleaning the enum up, and it would leave this form inconsistent with the others. I could also pick `NORMAL`, but the Parametros form is moving away from exactly that value for the same kind of control. Using `MAESTRO` here keeps every plain check entry in the project on one value. Editing the six assignments directly is the smallest change. Reopening the form in the designer to regenerate the file would also work. It risks reformatting unrelated properties, though, and would fail anyway while the old value doesn't compile.

The part I can't settle from this file alone is whether `MAESTRO` renders and behaves like the old `CheckBox` did. If the type drives the look, such as showing a table, a help icon or a different checked-state representation in `_Valor`, the form could change visually or return values in another format. The code that reads these six checks decides which sections get processed. It needs a look to make sure it still interprets `_Valor` the same way. The unchanged settings (`_TablaVisible` false, no help icon, `LightSteelBlue` background) should keep them looking as they do, but I'll verify that rather than assume it.

Beyond this form, every other use of the renamed enum members across the solution has to move at the same time, or the build stays broken. That includes the Parametros, Productos and ImportacionDatos forms and probably more, so a project-wide search for the old member names is worthwhile. To check the result, I'll confirm the solution compiles cleanly and that this form opens in the designer without errors. At runtime, each of the six checkboxes should toggle, keep its title, and drive the same section selection as before. Where the library has unit tests, a test that an `EntradaCheck` of type `MAESTRO` reports checked and unchecked values consistently would pin down the behaviour this form relies on.